The gusset truss connection dialog's preview picture leaks GDI+ resources. Each refresh of the preview builds a new layered bitmap from several resource images and temporary bitmaps, and none of them are released. The image the picture box showed before is also left in place. In a long session where the user keeps changing members or fix types, GDI handles and memory keep growing. That can end in drawing failures or "out of memory" errors from GDI+. The preview should keep looking and behaving exactly as it does now, but each refresh should release everything it no longer needs.

SetProperPicture assigns GetBmpGeometry() straight to pictureBox.Image and never disposes the bitmap that was there before. GetBmpGeometry draws its layers onto bmpBack through the Graphics gr. The layers are the fixTypeBar1..5 and fixTypeBar12 bitmaps, bitmapOut, and the BMP_barN_Number images from Properties.Resources. Each access to a Properties.Resources bitmap property probably returns a freshly created Bitmap, so every draw allocates a new GDI+ object and then abandons it to the finalizer. The same goes for gr, bitmapOut and the fixTypeBar bitmaps once the method returns. Only bmpBack has to outlive the call.

My fix has three parts. In SetProperPicture I dispose the old pictureBox.Image before assigning the new one; the null-conditional covers the first call, when there is no image yet. Each BMP_barN_Number draw gets a using block, because those bitmaps are created and used on one line. At the end of GetBmpGeometry I dispose gr, bitmapOut and the six fixTypeBar bitmaps explicitly. I don't wrap them all in using blocks because they are created at different points and are used across many branches, and nesting that deeply would obscure the layer order. The drawback is that an exception thrown partway through skips the cleanup, which is acceptable for this drawing code. I still need to check how the fixTypeBar values are produced. If any of them could be null, or could be a shared or cached instance rather than a fresh copy, disposing them here would break later draws.

The plate dialog and the shared combo box and label controls have the same pattern of undisposed resource bitmaps, brushes and fonts, so they get the same treatment. A test should refresh the preview many times and check that the GDI object count stays flat. It should also confirm that the rendered image is unchanged and that a dispose call never throws on the first refresh, when there is no previous image.